The session-monitoring loop and the crash-reporter check use names that mislead readers. The loop calls the session list "ar" and each entry "e", which reads like an exception variable. The per-process session ID is called "werfaultSessionId", although it is read for every process in the list. Rename these locals so they say what they hold, with no change in behaviour.

In the watch loop, ListSessions(System.Environment.MachineName) returns an ArrayList stored in "ar". The foreach then names each WTS_SESSION_INFO "e" and compares e.SessionID with mySession and e.State with WTS_CONNECTSTATE_CLASS.WTSDisconnected. Inside a block that also talks about exceptions, "e" is easy to misread. I'll rename them to "sessions" and "session". In the crash-reporter check, each Process in procs has its ID passed to ProcessIdToSessionId and compared with sessionId. The out variable is named "werfaultSessionId", but it holds whatever session the current process belongs to. It only means WerFault if procs was filtered that way earlier, which I should confirm. "processSessionId" is accurate either way and avoids that hidden assumption.

This is purely a rename. Every comparison, the cleanLogoff guard, the ExitWindowsEx call, the log text and the return values stay as they are. I need to make sure no later code in the loop body still uses "ar" or "e", and that the new names don't shadow anything in scope. "session" should not collide with "mySession" or "sessionId". Nothing new needs a test. A successful build plus the existing behaviour on disconnect and WerFault detection is enough.